The boolean parameter on `RenewTimeManager` in `HarborInterface` is named `val`, so callers and readers can't tell what passing true or false does. Give it a name that says it controls whether the renewed rewarded-video timer is written to the save, with no change in behaviour.

`RenewTimeManager` takes a bool called `val` and passes it straight through as the last argument of `CreateNewTimeManager` on the `TimeManagerWrapper`. It recreates the "RewardedVideo_Time" timer with `timeToWatchRewardedVideo` and the `ReadyToWatchRewardedVideo` callback. The name `val` says nothing, so someone reading a call like `RenewTimeManager(true)` has to open the wrapper to learn what the flag means. From how the wrapper is used, the flag probably decides whether the timer state is persisted to the save. I'll confirm that against the wrapper's own parameter before committing to the name.

I'm renaming it to `writeInSave` and leaving the body alone. Adding an enum or splitting into two methods would be more churn than this warrants, and the comments about reusing the saved timer name stay accurate. The method is internal. Callers pass the argument positionally unless one uses a named argument, so I'll search for `val:` usages. If any exist, they must change with it. There's no behaviour to test, so the check is that the project still compiles.